Wrapping a native theme style always gives null today, so unique theme styles from the engine cannot be reached from managed code. When the native object is a unique theme style, the wrapper should hand back its managed counterpart and leave the null result for kinds it doesn't recognise.

Right now CreateManagedInstance ignores its pointer and returns null. Its summary even says no theme style kind has a managed class yet. The managed class BELMEVANUniqueThemeStyle is supposed to exist now, so the factory should dispatch to it. I'll follow the pattern that BELMEVANStyle.CreateInstance already uses: ask the native side with GSThemeStyle_IsKindOf and the kind name "GSUniqueThemeStyle", and on a match cast the pointer to GSUniqueThemeStyle*. This factory wraps without owning, so I pass false for the cloned flag. The wrapper then borrows the native object and never frees it.

Any other kind still falls through to null, and the doc comment should say that instead of claiming no classes exist. I should check that BELMEVANUniqueThemeStyle has a constructor taking that pointer and a bool. A test should wrap a native unique theme style and pin three things: the factory returns that type, disposing it leaves the native object alive, and an unrelated kind still yields null.